The three stop-signal registrations in the backup runner (the per-user stop event, the per-plan stop event and the stop-all signal) each pass a bare -1 as the wait timeout. A reader has to know that -1 means "wait forever". The timeout should say "infinite" in plain words so the intent is obvious. Behaviour must not change: each handler still fires once, when its signal is set, and never times out.

Right now each call to ThreadPool.RegisterWaitForSingleObject passes -1 as the millisecondsTimeOutInterval. That means an infinite wait, so OnStopBackup runs only when the handle is signalled, and executeOnlyOnce: true makes it run just once. The code works, but the literal is a magic number. Someone skimming this block could read it as an error code or a sentinel. The comment above mentions three stop sources but says nothing about timeouts.

I'm swapping the literal for Timeout.Infinite, the framework's named constant for this value. Its value is -1, so the int overload and the runtime behaviour stay exactly the same. I'm not switching to a TimeSpan overload, because that means building a TimeSpan for infinity and is no clearer. I'm changing all three calls together so they stay consistent. The file has to reference System.Threading, and it probably already does, since it uses ThreadPool and EventWaitHandle unqualified. A test would only need to confirm that each stop signal still triggers OnStopBackup and that nothing fires without a signal.